The mail-list Excel export from Frm1MailLists does not include the date each person was entered. Users who sort or filter the exported sheet by when a contact joined have no such column. The export should carry a DateEntered column right after ID.

The export in Frm1MailLists builds its header row from the ColumnHeaderText array. Today that array starts with "ID", "LastName", "FirstName", "Street" and so on, and it writes tab-separated lines to the .xls file. I am adding "DateEntered" as the second header. The row data probably comes from dsPeople.Tables(0) by column name, so I still need to check that the people query returns a DateEntered column. Otherwise the header gets a column with no matching data, or the lookup fails.

The test in PeopleTests now checks the header prefix as ID, DateEntered, LastName, in that order. The old check only looked for "ID" followed by a tab. The old check on the data row looked for "Baker" anywhere between tabs. That would still pass even if the columns were misaligned. So the new test splits the row on tabs and checks that field index 2 is exactly "Baker". This pins the new DateEntered column in place and confirms the last name lines up with its header. The line count, the email check and the completion message stay the same.